The infer command's helper methods have opaque three-letter names (bes, bet, beu, bev, bex, ber), so it is hard to tell which one writes the answer to a file, which prints it, and which runs the ONNX or TorchSharp path. They should get descriptive names so the flow can be followed and maintained.

In this file, `bes` takes the output option, the confidence flag, the optional stopwatch, the verification decision, the generation result and the sentiment signals. Its summary says it builds the answer lines (the text first, then optional confidence, verification and sentiment blocks), keeps the timing line on the console, and returns 0. Its console counterpart is `bet`, and `beu` picks between the two depending on whether an output option is set. Nothing in the name says any of this. I am renaming it `inferWriteAnswer` to pair with `inferPrintAnswer`, and I am keeping the signature and body as they are. That keeps this a pure rename with no change in behaviour.

The sibling helpers get matching names under the same `infer` prefix: `bet` becomes `inferPrintAnswer`, `beu` becomes `inferAnswerPrompt`, `bev` becomes `inferTorchModel`, `ber` becomes `inferOnnx` and `bex` becomes `inferParseSettings`. Every call site has to move with them. That includes the ternary in `inferAnswerPrompt` and both calls in `inferTorchModel`. The methods are internal, but other parts of the assembly, or tests that can see internals, may still use the old names, so I need to search for them. The existing tests only need to keep passing. The behaviour worth checking is that a set output option still routes to the writer and that the writer still returns 0.